In the rail-drawing routine of GestellsystemFunktionen, three For Each loops declare their loop variable without a type. They walk ModulReihenVonOben, ModulSpaltenVonLinks and the local linien dictionary. Under stricter compiler settings, or where inference is off, this gives warnings or late-bound access to .Value. The loops should declare explicit types, so the code compiles cleanly and reads clearly, with no change in behaviour.

Right now the loops over ModulReihenVonOben, ModulSpaltenVonLinks and linien use bare loop variables (eintrag, linie). Whether those are typed depends on Option Infer. If inference is off, they become Object, and eintrag.Value and linie.Value are resolved late-bound. Under Option Strict On that will not compile at all. The inner loops already name their element types explicitly: ModulReihe, ModulSpalte and Strecke. So the outer loops are the odd ones out. linien is plainly a SortedDictionary(Of Double, List(Of Strecke)), so its entries are KeyValuePair(Of Double, List(Of Strecke)). For the two module collections I infer the same shape from how .Value is iterated as lists of ModulReihe and ModulSpalte. Before writing KeyValuePair(Of Double, List(Of ...)) I still need to check that they really are dictionaries keyed by Double.

I prefer full explicit KeyValuePair types over turning on Option Infer for the file. That matches the explicit style of the inner loops and keeps the module independent of project-level inference settings. If a declared key or value type is wrong, the compiler reports it right away rather than failing at run time, which is the point. No logic changes: the iteration order, the length calculation with zugabe_mm, and the centring arithmetic all stay as they are. A check only needs to confirm the file builds under Option Strict and that the drawn rail segments are unchanged for both schienenrichtung_quer cases.